The help tooltip in the broadcast form (near Label19) and the export-file help tooltip in the main window each carry their own copy of the list of replaceable keywords ({{TITRE}}, {{ARTISTE}}, {{ALBUM}} and the _SUIVANT variants). The two copies can drift apart. Both tooltips should show one shared keyword list so they always stay in sync.

Right now Frm_Diffusion builds its ToolTip.Show text by concatenating an intro sentence, eight hard-coded lines that describe each {{…}} keyword, and the "Cliquez sur ce message pour le masquer." line. Frm_Main's export-file tooltip repeats the same eight lines word for word. Both describe what Replace_DiffTags substitutes, so the natural home for the text is next to that function. I'll put a Friend constant string there holding the keyword block, including its trailing double vbCrLf. Each tooltip keeps only its own intro sentence and its own closing lines, such as the example line in the main form.

Frm_Diffusion has to reach the constant through Frm_Main, since it lives in the main form's class. A Const is fine because the text is fixed, and Friend keeps it inside the assembly. The text is moved, not rewritten, so both tooltips should read exactly as they do now. The thing to check is that the intro line still joins the block cleanly with its vbCrLf and that the closing line still follows the blank line.